Saving a grid layout does not reliably persist a column's value list. Turning off ReplaceValues should be stored with the column's layout settings, and unset entries should not end up in the saved layout. Items should also start tracking view state from a clean saved state, so layouts round-trip cleanly.

Today the ReplaceValues setter writes its flag through the column's own indexer, OwnerColumn["ReplaceValues"], rather than into the column's LayoutProperties. That is probably why it never reaches layout serialization. I'll write to OwnerColumn.LayoutProperties instead: false is stored, and true clears the entry back to null, the same way the setter handles it now. When an item starts tracking, this class already calls item.ResetSavedState(), but the item class probably has no such member yet. So I'm adding it there; it clears the item's viewState bag. The tracking flag gets set through the member vo, whose name is unclear, in place of IsTrackingItem.

For serialization, the layout writer calls b(writer) first, and what that does is unclear. I'll give the list an internal Validate that compacts savedState with JNSAW.CompactStateBag, and have Serialize call this.Validate() before writing. Other callers of the old member still need a look. A test should save a layout with ReplaceValues turned off and check that the flag survives reloading. A second test should check that unset entries are left out of the saved output.